Several damage and timing calls are cluttered with explicit casts that add nothing: float casts on the damage bounds passed to Random.Range, and similar casts elsewhere. The noise makes these lines harder to read, and it should go without changing any gameplay behaviour.

In Grenades.DoExplosion the damage comes from Random.Range with Item_damage_lower and Item_damage_upper, each cast to float, and then scaled by AddFactor. The same pattern appears in DamageManager and FireBomb, and FireBomb also casts Shot_gap inside Mathf.Max. MainSceneControl casts the result of Instantiate on a loaded GameObject, even though the generic overload already returns GameObject. I want all of these cleaned up in one pass so the style stays consistent across the sibling files.

The important edge case is that C# chooses the Random.Range overload from the argument types. If Item_damage_lower and Item_damage_upper were ints, dropping the casts would switch to the integer overload, whose upper bound is exclusive, and damage would quietly become whole numbers. Before I remove anything I need to check that these fields, and Shot_gap, are declared as float. A test should confirm that the damage rolled still lands in the same continuous range.